The ledger printing code in Bill_Printing no longer builds against the current CalriMex library. The Coffice helper class is now called Pridedor, and several imported namespaces no longer resolve. The all-party ledger report, including its spreadsheet output, needs to compile and run as before.

In the spreadsheet branch of clsBillPrintLedgerNew, the code creates a CalriMex.Coffice object. It uses it to fetch the client detail array, whose element 9 becomes the name in the sheet heading. That type is now CalriMex.Pridedor. The file also imports Coffice, Coffice.Collections, GenLib, Reports, COReports, XL, CalriMex.DBOperator.SysSetting, CalriMex.AccountGL.AccountMaster and CalriMex.AuditPlus, which probably no longer exist. I could leave the old name in place with a using alias. But the same construction appears in many Bill_Printing, Bill_collection and Bill_outstanding files, and renaming it to Pridedor everywhere is clearer than keeping a stale name alive. I still need to confirm that nothing left in this file depends on the imports I drop.

The partial class also needs a bool field, bold1, which code elsewhere in the class probably expects. I have to check that no other part of clsBillPrintLedgerNew already declares it, or the build fails on a duplicate. clsPrint must now refer to Bill_Printing.clsBillPrintLedgerNew rather than the old CalriMex.Reports path. The main test is a clean build. After that, an Excel run should still put the client name from index 9 in the heading, and clsPrint should still dispatch to this class when Print_LedgerF2 is 1.